This controller no longer compiles against the current project layout. It needs to build again without changing behaviour, and it still has to read the connection settings from Configs\ConfigConexao.xml under the application base directory when that file exists.

The controller builds a path to Configs\ConfigConexao.xml under AppDomain.CurrentDomain.BaseDirectory. It checks the path with a bare File.Exists and then deserializes a ConfiguracaoConexao through an XmlReader. Inside an MVC controller, the simple name File can resolve to the controller's inherited File method instead of the System.IO.File type. The compiler then rejects File.Exists. The related report controller hits the same problem with File.Exists and File.Delete.

I'll fully qualify the call as System.IO.File.Exists. I prefer that to aliasing or removing a using directive, because it is local and unambiguous. I'll also import AppFrameworkMVC, since this file probably relies on types that now live in that namespace. Other bare File or Directory uses in this file still need a look. A build is the real check here. A test could confirm that the settings load when the XML exists and are skipped when it does not.